When a new member is saved with a note, the note does not show in the POS customer search's people info. Cashiers who look the member up see an empty note, so instructions like "calls first" are lost. The note should be kept with the member and shown when the member is found.

The member sync in GetSyncParam builds an INSERT ... ON DUPLICATE KEY UPDATE into PB_Customer. Its column list, its VALUES list and its update list cover Name, Phone, Mobile, Mail, TaxID, AdminStore, IDNO, AccountNo, ZIP, Address1, Address2, PublicCHK, UserGroup and HIDE, but not Note. A member's note therefore never reaches PB_Customer. The customer search probably reads people info from that table, so lblNote comes up empty. The fix is to add Note in four places: the insert columns, the values, the update clause, and the column array that feeds DataMapper.GetValue. Note then goes through the same ToDbValue path as the other text fields. Putting it in the update clause also means a note edited on an existing member overwrites the stale copy instead of staying behind.

HIDE keeps its separate default handling, and Note does not need that. A member with no note probably ends up as whatever ToDbValue gives for null, like the other text columns. I still need to confirm that PB_Customer actually has a Note column.

The test logs in to POS and saves a member whose code is unique to the run, so older rows do not get in the way. It then opens frmPOSCustomerSearch in "M" mode, searches for that code, and checks that lblNote shows exactly the saved note. That pins down the path from saving the member to seeing the note in the search.